The Facebook leaderboard screen can hang or break. If the scores request fails, the loading coroutine waits forever and nothing is reported. If a friend's profile picture fails to load, that row and every row after it stay empty. If there are more leaderboard entries than row objects in the scene, filling the table throws an index error. The leaderboard should always finish loading. It should show as many entries as it has rows for, leave no rows blank because of a failed picture, and log the real error when the scores request fails.

Right now LoadEntries spins in a loop while mLeaderboard is null. The scores request's error callback does nothing, so a failed request leaves mLeaderboard null and the coroutine yields every frame forever. The else branch that logs an error can never run. It also points people at a WaitForSeconds that no longer exists. The same pattern appears per entry: the loop waits while entry.Picture is null, and the picture error callback is empty. One failed picture therefore stalls the whole table at that row. Finally, listOfUsers[LUC] is indexed with no bound, and the old comment only says it needs enough row objects.

I'll store the scores error string in a private field from the error callback and end the wait when either mLeaderboard or that error is set. The existing else branch then logs the actual error text. I prefer this to adding a timeout: a timeout just guesses how long to wait, while this ends as soon as the real outcome is known. For a failed picture I'll assign a blank 64 by 64 Texture2D. The wait loop ends, Sprite.Create still gets a texture, and the row is filled with a placeholder. For overflow I'll stop the loop once LUC reaches listOfUsers.Count rather than creating rows dynamically. Extra entries aren't shown, which matches a fixed set of scene rows.

A test should check three things. First, a scores failure ends the coroutine and logs the error. Second, a picture failure still fills that row and the rows after it. Third, more entries than rows fills exactly listOfUsers.Count rows without an exception.